The queue view models expose the remote print service users list and the printer validation result only when the build defines the spooler-servers symbol. Other builds lose these members, so code that uses remote printing fails to compile. Make them always available.

Right now the `RemotePrintServiceUsers` property on the queue view model, and the whole validation-result class that carries the logical printer, the `PhysicalPrinter` and the `SpoolInfo`, sit behind `#if QUEUE_SPOOLER_SERVERS`. In any build that does not define that symbol they do not exist. Code that fills or reads them then breaks, unless it is wrapped in the same guard. Remote printing and printer validation are probably meant to be part of every build now, so the symbol only gets in the way.

I could add the symbol to every build configuration, but that keeps the split around and makes it easy to miss. Removing the guards makes these members ordinary parts of the file. No code file changes alongside this one, so the `#if` blocks that still test the symbol probably need a look; once the members always exist, those blocks compile either way. A build without the symbol defined should now compile. Code should be able to set `RemotePrintServiceUsers` and build the validation result with `PhysicalPrinter` and `SpoolInfo`.